When a player unlocks the next zone's gate with stars, the server accepts the unlock and the gate popup comes back. It still offers the star button (or asks for friends' keys) instead of letting the player go on to the new stage. Only three keys ever open the way forward. The star-unlock request also appears to name the wrong zone. A gate unlocked by stars should open exactly as one with three keys does, and the request should unlock the zone the popup is about.

The popup shows the key count and the stars needed. It picks its button from `_keyCount` and the stars: open at three or more keys, the star button when keys are short but stars are enough, and ask otherwise. `OpenButton` also refuses unless `_keyCount >= 3`. A star unlock does not give three keys. So when reply 22 queues the popup again, the player lands back on the star button, and the open path can never be reached that way. I'll treat the box as open when `_keyCount >= 3` or when `c_xml.tBoxInfoObj[_zone - 1]["opened"]` is "true". Star and ask then appear only when the box is not open.

For the guard in `OpenButton`, I could repeat the same condition. Keying it on `buttonOpen.activeSelf` is better, because then the button's visibility and its action cannot drift apart. I need to check that the index `_zone - 1` matches how `tBoxInfoObj` is filled elsewhere, and that "opened" is always present as the string "true" or something else, so the lookup doesn't throw on an entry that lacks it. The class summary and the `OpenButton` comment should now say that three keys or an unlocked box lead on.

The star request currently posts `tid` as `GlobalVariable.c_gv.levelZone`. The box lookup is zero-based from the zone, so the server probably expects the same zero-based id. I'll send `levelZone - 1`, but the server's handler still needs a look to confirm it. A test should put a player at a gate with enough stars and fewer than three keys, then press the star button. It should check that the unlock request names the previous zone index, and that the popup which comes back shows only the open button. Pressing open should then lead to the open-new-stage popup.